The not-returned-books report lists outstanding books but not how long each has been out, and its as-on date defaults to the end of the financial year rather than today. Librarians need each overdue book's days outstanding, counted up to today by default.

In MASTER_REPORT2_Load, ToDate takes Today only when PeriodKind is "DATE"; an "ASON" report gets FEnd, the end of the company's financial year, or 31 March when none is set. For the not-returned-books report, that makes "as on" a future date by default. Any days-out figure counted to it would be inflated, so a days column only makes sense once ASON also defaults to Today. FromDate can stay as is, since it is hidden for ASON. The report itself probably needs a Days value worked out from the issue date to the as-on date. Its query still needs a look.

The existing test stamps both issues with Session.YearStart(), which gives no stable day count. I'll issue both books five days ago and return GRAMMAR yesterday. The test should then pin that only ATLAS appears, with Days equal to 5. That also confirms a book returned before the as-on date stays excluded.